When a test machine is torn down, processes can survive it. The most obvious case is the client that the installer launches on its own after an interactive setup: the test never started it, so cleanup never kills it. Its PHP server keeps running and holds its port. That test kills EvdatroPos processes by name, which is too broad. Disposing a test machine should reliably stop everything that was run from that machine's folder.

Right now Machine keeps a list of the processes it started, plus a parallel list of ports that every Start and Run caller has to pass in. On Dispose it kills the started processes. Then, for each port, it runs pkill on a pattern matching "S 127.0.0.1:port", because a killed client leaves its PHP server behind. This misses any process the machine did not start directly. The client that the installer launches after setup is one of those, so its PHP server, and possibly the client too, outlive the test. The installer test works around this by killing every process named EvdatroPos, which could hit unrelated processes. The port list is also only as accurate as what callers pass. In one case the port handed to Run differs from the /port the install uses.

Every program under test lives under Home, a folder unique to each Machine thanks to a GUID. So I'll have Dispose run one forced pkill on the full command line matching Home followed by a slash. That catches the client, the bundled PHP, and anything the installer spawned from there. With that, the port argument on Start and Run and the ports list serve no purpose and go away. Every caller drops the argument, and the name-based kill in the installer test goes too. I still kill the started processes first, because the installer itself runs from outside Home. A test should show that after disposal nothing from the folder is still running and the printer port stops answering.